Asking the log-scale grid drawer for an X minimum below zero has no test guarding what happens. Log scales cannot start at or below zero, and such a request should not hang or break the drawing. It should behave as a minimum of 0 does: the axis starts at 0.1 and the grid is drawn. A regression test is needed so this behaviour stays fixed.

The log grid routine XEX.O takes the axis limits plus a long list of layout arguments, and it hands back the log bounds and scale factors through ref parameters. Its argument order and names are unclear, but the -5 among the leading numbers is probably the X minimum. A negative value has no logarithm, so the routine has to clamp it somehow. The intended rule is that anything at or below zero is treated like zero, and the axis then starts at 0.1. If that clamp ever regressed, the decade-stepping loop could spin forever or produce garbage scales. I want a test that catches both.

Only the test file needs work. I run the call inside Task.Run and wait with a 20-second timeout, so a hang shows up as a failed assertion and not a stuck test run. I draw onto a real 400×300 Bitmap with a 30-entry black palette and a generic font. I pass null for the unused argument and a GEX covering the whole area. Once the call finishes, the test checks that logMinX equals -1 (log10 of 0.1) and that scaleX equals 400/3.0. That pins both the clamped start and the horizontal scaling derived from it. I dispose the GDI objects before asserting on the results.